The Maximise/Restore button and the two drop-down lists on each dashboard in the main window should work even while the dashboards are not yet shown, as happens during the main window's load. Right now a programmatic click on Maximise can do nothing in that state, so a board cannot be maximised then and automated tests cannot drive it. Clicking and selecting should behave the same whether or not the dashboard is on screen.

Today GenDB lays out its header as a FlowLayoutPanel holding two ordinary ComboBoxes (cmbGDBList, cmbType) and a Button, cmdMaxRestore. A WinForms Button's PerformClick only raises Click when the control can be selected, and that requires it to be visible. While the dashboards are still hidden during MDIMain's load, a PerformClick on cmdMaxRestore is ignored, so the maximise/restore toggle cannot be driven. Tool strip items have their own availability, so a ToolStripButton's PerformClick runs whenever the item itself is enabled and available, whatever the visibility of its parent. I could try to force the panel visible or call the click handler directly, but replacing the panel with a ToolStrip of ToolStripComboBox and ToolStripButton items is cleaner. It keeps the public fields, their names, Text, Width and DropDownStyle, and it fits what the tests do. I hide the grip so the strip looks like a plain header, and I add it after the grid so it still docks above it.

The field types change from ComboBox and Button to their tool strip forms, so every use of them needs a check: the WithEvents handlers, and any code in MDIMain or elsewhere that treats cmbGDBList or cmbType as a ComboBox control. Items, SelectedItem, SelectedIndex and Text are available on the new types. A test should load the main window and click cmdMaxRestore. The first click should show only that board, with the table row at 100. A second click should show all four boards again, with the row back at 50. Changing the selection in cmbGDBList should reload the rows, and the empty entry should clear them.